The test for the Ver Accesos punch screen only checks the rows it lists on screen. Its Print button is never exercised, so a broken printout of the day's punch times would go unnoticed. The test should also print and confirm the listed rows appear on the page.

Today VerAccesos_ListsTheDaysPunchTimesOfEachEmployee opens the form and asserts the grid cells: "00002 - Ana Ruiz" and times such as "09:00:00" and "18:00:00". Printing through m_cmdPrint_Click goes untested. The report tests already print to the PDF printer that setup.sh makes the default, which writes each job into ~/PDF. That logic is inline in ReportTests, so I am moving it into a shared PrintedPdf.TextSince(start). It waits for the first non-empty PDF written since start and returns its text as read by ghostscript. It checks the folder each time because the printer creates the folder with its first job.

In this test I take start as now minus one second, so a file timestamp falling just before the click still counts. I run the click inside PunchScreens.AcceptDialogs so the print dialog is accepted. Then I assert that the employee label and "18:00:00" appear in the text. I am renaming the test to say that it also prints.